The library moves text and small values such as a Decimal across pipes and shared memory as raw bytes, but there is no common way to turn a string or a structure into bytes and back. I want that conversion in one place, so that text survives in UTF-8 with non-ASCII characters intact, a missing reply reads as an empty string, and a structure round-trips exactly.

The internal Helper module holds a few small utility functions and then the Win32 imports, but nothing that converts text or structures to byte arrays. Callers that send or store strings and values probably each handle encoding their own way, which makes it easy to mix encodings or to fail on a reply that never came. I add the two text conversions on top of System.Text.Encoding.UTF8, and have the bytes-to-string side return String.Empty when the buffer is Nothing, because "no reply" should read as empty text rather than throw.

For structures I size the array with Marshal.SizeOf of the value, so a Decimal gets 16 bytes. I pin that managed array with a GCHandle and marshal straight into it, rather than allocating unmanaged memory and copying it back. Because the target is a fresh array, the fDeleteOld flag of StructureToPtr is False. Each handle is freed in a Finally block so that a marshalling error does not leave it pinned. The reverse function pins the incoming buffer the same way and reads the structure of the requested type. Tests should pin down three things: a Decimal survives the round trip unchanged, a string with non-ASCII characters survives UTF-8 both ways, and a Nothing buffer gives an empty string.